Operators have no way to draw a camera's motion-detector field from the client. The camera's work modes do not appear in the object inspector at all, so the detectors inside them cannot be reached. I want the work modes to show as rows in the inspector. Choosing a detector's row should show its field over that camera's cells. A left click in a cell should fill the zone under the pointer, and another mouse button should clear it. Choosing another row should keep the result on the server, so it is still there after reconnecting.

Today the form builds `videoPanelsLogic` and wires panel events, but nothing ties the inspector's row selection to the video cells. `VideoPanel_MouseDown` only finds the cell under the point and makes it the selected cell. On the camera side, `РежимыРаботы` is marked `[Browsable(false)]`, so the inspector never shows the work modes, their zones or their detectors. I have to make that property browsable, with a category, a display name and a converter that expands it like the sound input's recording modes. Otherwise there is no detector row to choose.

In the form I add a field for the detector-editing mechanism and build it with `VideoPanelsManager`, the inspector's command panel, the inspector and the form. One handler decides what a newly chosen row means. If its value is a `Детектор`, editing starts for it. If it is a `РисованиеСвязка`, editing starts for its `ДваДетектора.Тревога`. Anything else, including a null selection, ends editing for every cell via `закончитьРедактированиеЗонДетекцииДляВсехИПоказДляВсехКроме(null)`, which should also store the field. The inspector exposes two selection events, `_СменаАктивногоЭлементаВПанелиСвойств` and `СменаАктивногоЭлементаВПанелиСвойств`. It is unclear which of them fires for a direct change to the grid's selected item, so I attach the same handler to both. That means starting or ending editing must tolerate being called twice, and I still need to check that.

For the mouse, I keep the existing cell selection. After it, I act only when the cell is an `IVideoCellDetector` that the mechanism says it is editing. Clicks on other cells, or off every cell, behave as before. The zone comes from the cell's own `GetDetectorZone(e.X, e.Y)`. A left button fills the zone and every other button clears it. I do this in the form rather than in each cell, because the form already receives the panel's mouse events and knows which detector is active.

A test should choose the "Тревога" detector row under the camera's expanded work mode and assert that the cell shows its mask. It should then call `VideoPanel_MouseDown` with a left click inside the cell and check that the cell's `AlarmMask` is set for that zone. Next it should choose an unrelated row such as "Яркость" and check that the detector's `Маска` has bit 0x80 for that zone. Finally it should reconnect and confirm the mask came back from the server.